On machines whose regional settings use a date separator other than a slash, or a different calendar, the return report's date-range query text comes out in the wrong form, so it can match the wrong rows or none. The range should be written in month/day/year form regardless of regional settings.

Right now FReturnStartDateString and FReturnEndDateString come from FStartDate.ToString("MM/dd/yyyy 00:00") and FEndDate.ToString("MM/dd/yyyy 23:59") with no format provider, so the current culture applies. In a custom format the "/" and ":" stand for the culture's date and time separators, not literal characters. Under a German-style culture the start could become "01.03.2005 00:00", and a non-Gregorian default calendar would also change the year. The comment says the range is compared as text in month-first form, so those strings would no longer match. Escaping the separators in the format string would fix only the punctuation and leave the calendar problem. Passing CultureInfo.InvariantCulture fixes both and keeps the format text as it is.

The same call pattern appears in the other reports and in the hire-find and customer filter screens, so I am updating them all the same way. The title labels still use ToString("d") on purpose, because they are for display. A test should set the thread culture to one with a non-slash separator and to one with a non-Gregorian calendar, then check that a 3 Jan 2005 start gives exactly "01/03/2005 00:00" and the end date ends in "23:59".